Commands chosen from the program's menus do not run through the shared command handler in cPublic. It identifies the command by the sender's Name, but menu commands carry their identifier in Description. File › New, the map menus and drawing a map object should work from those menus again.

The handler takes a late-bound sender. It first compares the sender's Name with each type in MapObjectTools.MapObjectsInfo and starts drawing on a match. Otherwise it puts the Name into Script and selects a command by it, with the Tag carrying the payload. The menu commands, likely Crownwood MenuCommand objects, keep their identifier, such as "str55448" for File › New, in Description. Reading Name on them probably gives nothing useful or fails at run time, so no command is found.

I will read Description in both places, the map-object check and the Script assignment, and update the two comments. Patching the menus to also set a Name would split the identifier across two properties, so I keep Description as the only key. Every other caller that passes its own sender still needs checking: one that has a Name and no Description would now break. Tests should build a MenuCommand with only Description set and check two things. "str55448" through MenuFile_Click opens a new project. A Description equal to a map object type starts drawing that object.